When a row is chosen in the search box, callers get aaItemSelected and then aaFormClose as well. Callers use aaFormClose to clear a typed code that is not in the list, so a valid pick gets wiped right after it is made. The close notice should fire only when the box closes without a selection.

The finally block in FormSearch always calls aaFormClose, whether or not a row was picked. The summary even describes this ordering: aaItemSelected first, then aaFormClose. Callers probably treat aaFormClose as "user backed out" and clear an invalid typed code on it. That undoes a choice they just received through aaItemSelected. I can gate the call on dr being null, because dr is the selected row in this method. With that, aaFormClose means "closed without choosing". I prefer this to changing every caller, since the meaning belongs in the form. I will update the summary and add a comment to match.

Edge cases: if the selection path throws before dr is set, dr stays null and aaFormClose still fires, which matches "no choice". A test should check that picking a row raises only aaItemSelected, and that pressing Escape or closing the box raises only aaFormClose. Callers that relied on aaFormClose for cleanup after a selection still need a look.